The TCP/IP check in the environment test cases stops the engine service and the webserver service so it can probe their ports. If something throws after one of them has been stopped, the error is reported and the test is marked as a failed warning, but the service is never started again. That leaves the machine with the engine or the webserver down just because a diagnostic ran. After such a failure, any service the test stopped should be brought back up. A failure to restart it should not change how the test reports its result.

In the TCP/IP branch there are two try/catch blocks, one for the engine service and one for the webserver. Each one records whether its service was running and whether the test stopped it. The normal path then starts the service again near the end of the try. The catch blocks only report the error through ReportProgress with GetText(28) or GetText(39), set retValue to FailWarning, and carry a comment admitting the service "may stay stopped". So an exception between the stop and the restart leaves the service down.

The fix is to have each catch restart the service when the test stopped it. To do that, the catch needs the stop flag. engineServiceStopped is already declared before the engine try, but it is not initialized. The compiler will reject reading it in the catch, so I initialize both engine flags to false. webserverServiceStopped is declared inside the try, so I move its declaration above the try with a false initializer. webserverServiceWasRunning can stay local to the try. I wrap the restart calls to ServiceHelper.StartService, with SolutionServiceName and WebserverServiceName, in their own empty catch. That way a second failure cannot escape the handler or change the reported result. A finally block is an option, but the normal path already restarts the service in its own sequence, and I don't want a double start or a change to the success flow.

One edge case needs a look. If the exception is thrown after the normal restart succeeds, but the flag is still true, StartService runs on a service that is already running. I should check whether ServiceHelper treats that as a no-op or throws; the empty catch absorbs a throw either way. I also update the two comments. A test should force an exception after the stop and assert that StartService gets called. It should also assert that it is not called when the throw happens before the stop, and that the result stays FailWarning.